The catch blocks across the remover methods name the caught exception inconsistently, with names like e11, e12, e13, ereg, Errorespec and Sobreescribiendo. These names are confusing and make the error paths harder to read and compare. The catch variable should use one consistent name everywhere, and behaviour should stay exactly the same.

Each remover method wraps its Process calls in a try. In this file, each catch copies the exception into the local e, stores its Message in errorMessage, and in the hunks that show it, calls RemoverApply_Error. Progress is reported after the catch either way. The only problem is the catch variable's name. In this file the three catches use e11, e12 and e13, which were probably numbered only to avoid clashing with the outer e. Distinct numbers were never needed, because a catch variable's scope is its own block. I'm standardising on ex, which is the usual C# convention and is short enough for the one-line catches.

This is a rename only. The assignment into e, the message built from e.Message, and the later calls keep the same order and the same effect. I'm applying the same rename in the sibling files. Where a method-level local also has an unclear name, as in RemoveAccessories_WindowsMail and RemoveDrivers_NetworkISDNMicrosoft, I'm renaming that local to error. I still need to check that no method already declares a local called ex in an enclosing scope, since that would fail to compile. There's no behaviour to test beyond a clean build.